The two-byte "Text_Valueforobject…" parameters (size 2, limit 65535, default 21, each backed by a float variable spanning 16 to 31) are declared with the float parameter type. Their descriptions call for type 6. They should carry the datapoint type so the product database treats them consistently.

Today these Initialize calls, for ids such as 605, 488, 443 and 440, pass ParameterType.V_FLOAT. The comments beside them say the entries use (ParameterType)6 paired with the VariableFloat store, so the code and its description disagree. V_FLOAT is probably not the member for 6, and DPT probably is; I will confirm that against the enum before editing. The float variable itself is right: 21 sits inside its 16 to 31 range. So I am changing only the type argument, not the variable, the size, the limit or the default. The one-byte entries that pass 1 and 255 are a different case and I leave them alone.

The same pattern repeats across many files. Every two-byte, 65535, float-backed entry needs the same one-token edit, and I have to make sure I catch all of them. A test should check that each of these parameters reports DPT as its type. It should also check that the id, size 2, limit 65535, default 21, variable and text key all stay the same.